When a player reaches the Melsia tutorial world and every one of their groups is sitting in the garrison, the tutorial should fall back to its backup scenario: put a group on the map and still lead the player through the final step. In that step they enter a name, finish the world and return to the world list. This path has no end-to-end coverage. The world-finish dialog also lists a hero reward even when the world's reward unlocks no hero. It should show only real unlocked heroes, so that a tutorial ending with a plain reward finishes cleanly.

The world-finish dialog adds a hero entry whenever `_pushParams.UnlockedHero` differs from `HeroTypeId.Any`. A reward defined with only resources and xp, like the one I want the tutorial world to carry, probably leaves the unlocked hero at `HeroTypeId.None`. The dialog then asks `GameResources.GetHeroIcon` and `MessageHelpers.GetHeroLocalizedDescription` for a hero that does not exist. I treat `None` the same as `Any` there, so that both mean "no hero reward". I keep the check in the dialog rather than cleaning the value up upstream, because the dialog is where the icon lookup happens and other callers may pass `None` as well. I still need to look at where `UnlockedHero` gets filled from the world's rewards, to confirm `None` is the value that arrives.

For coverage, the existing tests in this class drive the tutorial through the scenario factory. The new case builds a world file in which every group has status `InGarrison`. The world gets one reward named `mission` with `maxPlace` 1, 10 Hexanite and 5 xp, and the first user is `NotInWorld` with `tutorialProgress` 1. Entering through `GameMapStateWithTutorialMelsia` should leave `EnterYourNameAndFinishTutorialScenario` active. User 1 should own a group outside the garrison that holds a soldier, which proves the backup put a group on the map. The king's "what is your name" line should be on screen.

The test then goes all the way through. It taps past the hint and waits for `UserProfileStateWithTutorial`. It types a name, fires `onEndEdit` and saves. Back on the map it taps again and waits for `WorldFinishDialogState`, where the reward path with no hero runs. It presses continue and waits for `MainMenuState` with `GarrolorWorldSelectionSubstate` active, giving that wait a longer timeout of 20. Finally it asserts that the global player's `TutorialProgress` is 2 and that the name it entered was kept.